When a logging period is shorter than the receiver allows, the requested period should be raised to the fastest one the receiver supports. Today this only works for 1 Hz receivers. Receivers whose model name marks 5 Hz or faster, and FieldPC sensors, are treated as if they were far slower, so valid fast rates are probably slowed down or held back wrongly. A 5 Hz receiver asked for GGA every 0.1 s should log every 0.2 s. The test receiver's default model string should also be described correctly.

The device reads the seventh character of the model name and maps '5', 'X', 'T', 'F' and 'C' to EveryFiveSeconds, EveryTenSeconds, EveryTwentySeconds, EveryFiftySeconds and EveryHundredSeconds. FieldPC sensors get EveryFiveSeconds. Those are slow intervals, not fast rates. I switch them to FivePerSecond, TenPerSecond, TwentyPerSecond, FiftyPerSecond and HundertPerSecond. ConvertDataRateToHz has no cases for 20, 50 or 100 per second and falls back to 1.0, so I add them. Otherwise 'T', 'F' and 'C' would quietly collapse to 1 Hz. The FieldPC doc comment becomes 5 Hz to match.

The clamp has a second error. info.LoggingRate is a period in seconds, but it is compared with dLogRate, which is in Hz, and then replaced by 1 / dLogRate. The test must compare like with like: raise the period only when it is shorter than 1 / dLogRate. A period of 0.3 s on a 5 Hz receiver then stays as it is, where the old comparison would have forced it to 0.2 s.

The existing test cannot find either error. At 1 Hz the rate and the period are both 1, so the mixed units agree by chance. I move it to a 5 Hz model, "D2LR0R5CR", ask for GGA every 0.1 s, and expect "log gpggalong ontime 0.2". That checks the mapping, but not the clamp, since the old comparison would also give 0.2 s here. I also fix the Model doc comment in the test receiver, since its default "D2LR0RCCR" is 100 Hz and not 1 Hz. A follow-up test with a period between the limit and 1 s would check that allowed periods pass through unchanged.